The medication sig mapping no longer builds against the current business object. Administered dates are now plain date-times, and the user-defined flag is a numeric `UserDefined` value rather than a boolean. The mapping needs to carry both values into the entity correctly again so medication sigs load as before.

Right now the sig-to-entity mapping reads `AdministeredDateTime.DateTime`, which assumes a wrapper type around the date. It also reads `IsUserDefined` as a bool. The reverse mapping is dropping its `PrmDateTime` cast and assigning `AdministeredDate.GetValueOrDefault()` directly, so `AdministeredDateTime` is probably a plain `DateTime` now. The wrapper access has to go: I call `AsNullable()` on the value itself. I still need to confirm that the `AsNullable` extension accepts a `DateTime` and turns a default value into null, so that a missing date round-trips as null and not as a minimum date.

For the flag, the underlying column is a short `UserDefined`, judging by the business object maps. I convert it with `UserDefined == 1` instead of casting to bool. That way any value other than 1 counts as not user-defined, and if the property is nullable, null falls out as false too. I also need to check whether the opposite direction writes `UserDefined` back as 1 or 0.

Tests should pin down four things:
- A set administered date maps through unchanged.
- A default administered date becomes null.
- `UserDefined` 1 gives true.
- `UserDefined` 0 gives false.